The Counter Service tab on the TesztMenu page is referenced in code as `tabitem1Text`. The name says neither what the tab is nor that it is a tab item, so the localization code that sets its header and the permission code that enables or disables it are hard to read. The same problem shows up in other generic names, such as the PDF footer's page-number paragraph and cell. Rename these to describe their purpose. Behavior must not change.

In the language-switching code, the tab named `tabitem1Text` has its Header assigned twice. It first gets PLARADSETTINGS_H1TEXT, trimmed. Further down it gets DOCU_COUNTERSERVICE, untrimmed. A comment already explains that the second value is the one that remains. The permission logic elsewhere toggles `tabitem1Text.IsEnabled` based on the "submenu_Counter Service" entry, which confirms this tab is the Counter Service one. I'm renaming it to `counterServiceTabItem`, matching `ActivatorTabItem` and `manageDocTabItem` nearby. I'm keeping the duplicate assignment. Removing it, or changing the order or the trim, would be a separate behavior change, and the existing comment still describes what happens. I'll only change the identifier at the two header assignments here and the two IsEnabled branches in the permission code.

The element's name is declared in the page's XAML, so it probably needs renaming there as well, along with any code-behind that refers to it. A project-wide search for `tabitem1Text` should come back empty before I'm done. In the same pass I'm renaming the PDF footer's `para_hw5`/`cellh55` to `para_page_number`/`cell_page_number`; that is also purely cosmetic. A test should confirm three things. After switching language, the tab header shows the DOCU_COUNTERSERVICE text. The tab is enabled only when the user level permits "submenu_Counter Service". The PDF footer page number still renders as before.